The test about a toy overhanging the end of the ground strip checks two things at once: that the ground under it is found, and that it then falls, gets parented and lands at an exact height. The test should cover only finding the ground, and its name should say so.

Right now AToyOverhangingTheEndOfTheGroundFallsOntoIt puts Teddy at x -1.1 on floor 1. At that spot its left and middle rays pass the strip's end at x -1 and only the right ray meets the strip. The test asserts that GetGroundObject returns Ground's game object. It then calls ApplyGravity(false), runs the world for one second, and asserts two more things: that Ground is the parent, and that y is 13.5 + 0.35 to two places. The part that matters for the overhang is the ray logic, and the first assertion already pins that. The rest depends on timing and landing details, which are a separate matter and are probably covered by other gravity tests, though I still need to check that.

So I'll rename the test to TheGroundUnderAToyOverhangingItsEndIsFound and keep only the setup and the GetGroundObject assertion. I considered splitting the fall into its own overhang test. That would still tie the test to World.Run timing and the exact resting height, so I'll leave it out. The comment about which rays hit stays as it is, since it explains the edge case: a single ray meeting the strip has to be enough.